The configuration form's picker for the folder where reports are copied is called `pfVideo`, yet it sits in the reports group next to the "copy reports to shared folder" checkbox and has nothing to do with video. The misleading name confuses anyone reading the form or its tests. The control should carry a name that matches its purpose, and the form and its tests should still agree on it.

The `PickupFolder` named `pfVideo` is declared in `Form1`, built in the designer setup and added to `reportsGroup` beside `copyReportsToSharedFolderCheckBox`. It also has a `manager.ApplyResources(this.pfVideo, "pfVideo")` call. So it is the shared-folder target for reports, and `pfSharedFolder` describes it correctly. I'm renaming the field everywhere it is used: the declaration, the constructor call, the `Controls.Add` and the designer property block. While I'm in that code I'll also write the hex literals for `checkHourstUpDown` (0x18) and `timeoutUpDown` (0x4b0) as decimal, 24 and 1200. The values don't change.

The resource key passed to `ApplyResources` changes along with the name. Any entries in the .resx keyed by "pfVideo" probably need renaming too, or the layout and text resources won't apply. I'll check that. The tests locate controls by name through `FormDriver.Control<T>(form, name)`, so they must switch to "pfSharedFolder" in both places. That is the round-trip test that sets `SelectedPath` to "incoming" and later asserts it reads back. It should keep confirming that the renamed control exists and that its path round-trips through save and load. I'll also search for any settings code that refers to the old name.